Saving an area from the Area edit page does not update the area. The edit form's POST action binds and saves the posted data as a National record instead. Saving should update the Area row the user opened, with the name entered in the form.

The POST Edit action in this controller binds its model as a National. It attaches that object to _DBContext as Modified, sets its Name from collection["Name_Input"], and saves. When the model state is invalid, it falls back to Edit(national.ID). The action was probably copied from the National controller and the type was never changed. As a result, an area edit either writes to the national table with that ID or fails. I am changing only the bound type to Area and keeping the same flow: mark the entity Modified, take Name from Name_Input, save, and redirect to Index. On invalid state it still returns Edit(area.ID). I am not adding a lookup-then-copy step, because the other actions in this controller follow the attach-and-modify pattern.

Binding Area means ModelState now checks Area's properties. I still need to confirm that the edit view posts the ID and any required Area fields under matching names, or validation could fail silently. textarea_main_content stays unused. A test should check that posting an existing area ID with a new Name_Input changes that Area's name and leaves national records alone. It should also check that an invalid post re-renders the edit view for the same area.